The podcast and media-player view models hard-code full SoundCloud API addresses that include a placeholder client id. Because of that, the track, playlist and stream endpoints cannot be changed per app or environment without editing code in several places. All podcast URLs should instead be built from one configurable base address held in the app's resources. The help page's video link should follow the same rule.

Right now LaunchVideoPage in this HelpPageViewModel builds the stream address for track 606942543 as a literal SoundCloud URL ending in a client_id placeholder. It then passes that string unencoded after "videoLink=" in a NavigationParameters. The other podcast view models do the same with playlist and track URLs. I'll read a "PodcastApiUrl" string from Application.Current.Resources and append the path, the way the code already reads "PodcastPlaylistId" and "SupportInAppPurchases". That beats adding another constants class because it keeps the value per app. The client_id query goes away, which probably means the resource base handles authentication. The stream URL then has no '?' or '=', so the splitting problem noted in the comment likely no longer bites here. That still needs checking for URLs that do carry a query, such as the paged playlist one.

HelpPageViewModel becomes partial because another part now holds the command wiring. I'll drop the using directives for ContentRepository and the models namespaces here, since nothing in this part needs them. A test should check that the navigation parameter is the resource base plus "/tracks/606942543/stream". It should also check what happens if the resource key is missing, since the indexer will probably throw rather than return null.